The frequency-response phase rotation yields wrong values. Where the code turns each complex point of `pfrequenzgang[0].frequenzgang` by a phase angle, the imaginary part is computed from the already-rotated real part, not the original one. Magnitude and phase both come out distorted, so the plotted or evaluated frequency response no longer matches the system. This happens at three places in the file. The rotation should act as a true complex multiplication by cos − j·sin, so that every point keeps its magnitude and gains exactly the intended phase shift.

In three loops the code computes `co = Math.Cos(pf)` and then overwrites `pf` with `-Math.Sin(pf)`. It then multiplies each point by (co + j·pf). The trouble is that it assigns the new `re` first and computes `im` from `re` afterwards. At that moment `re` already holds the rotated value. One of the three spots even has a comment saying the imaginary part uses the new real part, as if that were intended. It is not. A rotation needs both outputs from the same original pair, so the magnitude drifts and the phase is wrong wherever `pf` is nonzero.

The fix is to keep the new real part in a temporary, compute `im` from the untouched original `re` and `im`, and only then store the temporary into `re`. I reuse the existing double `si`, because it appears to be in scope in this method and holds nothing needed at that point in the loop. Still, I should confirm it is not read later under the expectation that it still holds an earlier sine value. Copying the whole struct into a local would also work, but the temporary is the smallest change and reads the same at all three sites. I also drop the misleading comment. The other sections of the file that rotate points should be checked for the same ordering bug.

A test should rotate a known point, such as 1 + 0j by a quarter turn, and check the result against the exact complex product. It should also check that the magnitude stays the same for an arbitrary point and angle. With a zero angle the point must come back unchanged, and it does in both the old and the new code, so that case cannot catch the bug on its own.